When the colour scheme changes, the symbol button's fore and border colours update, but the painted symbol keeps its old colour. It only picks up the new one when SymbolImage or SymbolSize is set again. After a scheme change the symbol should redraw in the new colour straight away, so the control stays consistent with the rest of the UI.

Right now ColorScheme_Changed sets m_colorToPaint from OptiClientSchema.SymbolForecolor, pushes it into base.ForeColor, and sets BorderColor to FrameColorInactive. The comment says it outright: the bitmap is drawn only in the SymbolImage setter. So the cached symbol bitmap keeps its stale colour until someone happens to set SymbolImage or SymbolSize. The simplest fix is to reassign SymbolImage = m_eSymbolImage once m_colorToPaint holds the new colour. That sends the regeneration through the one place that already knows how to draw the bitmap, so I don't need to copy the drawing code into this handler. After that, Invalidate() marks the control for repaint.

I still need to check that the SymbolImage setter doesn't return early when the value is unchanged. If it does, the reassignment would do nothing. I also need to check whether the setter invalidates on its own, which would make the explicit Invalidate redundant but harmless. The order matters: m_colorToPaint has to be set before the setter runs. A test should change the scheme and then confirm the symbol bitmap's colour matches the new SymbolForecolor without touching SymbolImage or SymbolSize.